Game-wide services have no common home on the Game singleton. Other code such as rewards and match history needs a shared clock for timers, the app version (as text and as a comparable number), and the server's last-reported version and daily reset time. UI code also needs a way to switch input off and on, for example during transitions. Quitting should not need an instance reference.

Today Game sets up the screen size, builds an EventSystem child with a TouchInputModule in code, and exposes Quit as an instance method that calls Application.Quit. Nothing keeps a handle on that EventSystem after creation, so input cannot be switched off later. There is also no single place for "now": new code like MatchHistoryState wants to stamp times, and RewardServerMessage wants to compare Game.VersionInt with a server-supplied minimum. I'll add static accessors: Time returning DateTime.Now, so every timer reads one source that can be redirected later; Version from Application.version and VersionInt through the GetVersionInt string extension, which probably needs a check that it exists. I'll also add settable ServerVersion/ServerVersionInt and ServerReset, which stay null, 0 and DateTime.MinValue until the server reports, and I'll document that default so callers can treat it as "unknown".

For input I'll store the created EventSystem in a field and add ToggleEventSystem, which sets it active or inactive. If it is called before the object is created, the field is null, so callers should only use it after Game has initialised. Quit becomes static because it uses no instance state. Existing callers that reach it through the instance need a look. Tests should check that VersionInt matches the parsed Version, and that ToggleEventSystem really disables input.